In the web service wrapper, the factory methods that build the HR support and element factory proxies use local variable names that are unclear abbreviations (hrSPWS, hrPCEFWS). These names don't clearly say which service each object is. They should be renamed to names that plainly describe the service, so the code is easier to read and maintain. Behaviour must stay exactly the same.

GetHRSupportWS and GetHRElemFactoryWS each create a service proxy and set a few things on it. The ConnectionGroupName is "trash" plus an incrementing grpNameCnt. The Url is HRConfig.wsUrl plus the .asmx name. The Timeout is 1000000. Then the proxy is returned. The locals are called hrSPWS and hrPCEFWS. The meaning of the second one, especially the "PC" part, is unclear, and neither name matches its type well. I'll rename them to supportWS and elemFactoryWS so they follow the type names HRSupportWS and HRElemFactoryWS. The same kind of cleanup is happening elsewhere: ReplaceNodesRecursive is getting dstNodes/srcNodes in place of nodes/nodes2.

This is a rename only, so the order of the assignments stays the same. grpNameCnt is still post-incremented once per call, and the timeout value stays as it is. Both variables are local and are only used inside their own methods, so nothing outside these methods needs to change. I'll leave the mixed tab and space indentation alone to keep the change small. A build is enough to confirm the rename. If there is a test here, it should check that each call still gives a distinct ConnectionGroupName and the expected Url and Timeout.